Entities whose data comes from a named SQL statement cannot be declared in model files today. Only persistent entities, query entities, forms and services are recognised. Model authors want to declare such an entity, have its properties map to the statement's result columns, and reach it through the local service layer like other entities.

Entity metadata elements are mapped to info classes by element name, and the model has one class per root object type. There is currently no class and no RootObjectType value for a statement-backed entity. The property factory in PropertyInfo picks a QueryPropertyInfo only when objectType is QueryEntity and falls back to PersistentPropertyInfo otherwise. A new entity kind would therefore get persistent, table-bound properties, which is wrong when the columns come from a statement's result.

I will add a thin EntityInfo subclass for the new type and register it under the "namedSqlEntity" element. I will also invert the property factory so that only BusinessQueryDataService gets persistent properties and every other type, QueryEntity and the new kind included, gets query properties. I still need to check whether any other type depends on the old persistent default. The local service switch needs a case that builds a generic service over the runtime class. The named-SQL helper needs a way to read the first result row into an entity by matching column names without regard to case, and to return null when there are no rows. Tests should cover loading the element, the property kind it gets, the column mapping, and the empty result.